The history and report requests in the info panel build their date range from two local strings, cT and cS, but the names say nothing about which is the start and which is the end. Worse, the pairing flips between methods: in the two "today" requests cT goes into fromDate, while in the calendar-driven report request cS does. Anyone reading or changing this code can easily mix up the range. The names should say plainly which value is the start date and which is the end date, the same way in every method. The requests sent to the server must not change.

Three methods in InfoPanel_SELNENOR build a URL with fromDate and toDate query parameters. Two of them work out midnight of the current local day as milliseconds since 1970-01-01, format it with "####", and store the same value in both cT and cS. One of those fetches gameHistory.php with the game ID. The other fetches playerGames.php. The third method reads reportCalender0.date and reportCalender1.date into cS and cT and sends them to playerGames.php. In the first two, cT feeds fromDate. In the third, cS does. So the same two letters mean opposite things depending on the method. That is the whole problem: the behavior is fine, but the naming invites a swapped range the next time someone edits this.

I'll rename the locals to fromDate and toDate, matching the query parameter each one feeds, in all three methods. Each value still goes into the same slot. In the calendar method, reportCalender0.date stays the start and reportCalender1.date stays the end. The Debug.Log in the history method switches to the new names, so it prints the same text as before.

The duplicated epoch computation in the two "today" methods also invites a shared helper. I'm leaving that alone, because this change is meant to be a pure rename with no chance of altering the requests. These are locals, so nothing outside the methods refers to them, and no other code needs to change.

To check it, the URL built by each method should match the old one character for character for the same inputs. That covers the current day for the two "today" requests and a chosen pair of calendar dates for the report request. The key point to confirm is that reportCalender0.date still lands in fromDate and reportCalender1.date in toDate.